The assignment hint window puts "Нужен снимок:" in front of the evidence of every step that is not manual evidence, even when the step needs no screenshot. This misleads students into taking snapshots they don't need. The prefix should appear only for steps that actually require a screenshot.

Today the hint form fills the evidence label by checking only ManualEvidence. If that is false, it always writes "Нужен снимок: " before EvidenceForDisplay. A step like "save report.txt" proves itself by a file and needs no picture, yet it gets told to take one. The real signal is ScreenshotRequired on the step, so the condition should require ScreenshotRequired and not ManualEvidence. Otherwise the label shows the plain evidence text. I keep the ManualEvidence exclusion because a manual step probably shouldn't ask for a capture even if the flag is set. Other places that build evidence text may share the old assumption and still need a look.

The test should link, start a plan with a step that has ScreenshotRequired unset, and check that the hint shows the bare evidence text. Then it sets the flag, starts a fresh plan with the same step, and checks that the hint shows the prefixed form.